The EditProfileAPI constructor, like the other generated API classes, reaches the shared WebApiController through fully qualified names such as BrireFen.WebApi.SingletonMonoBehaviour<BrireFen.WebApi.WebApiController>, even though the code already sits in the BrireFen.WebApi namespace. This makes the lines long and hard to read. The redundant qualification should go, with no change in behaviour, and the same should hold across all API classes.

The constructor builds TRANSACTIONID, when none is passed in, from the user ID and UUID on the controller's uSTATUS. It then fills ApiParamaters with those two values, the transaction ID and cOMMENT, and records an APITRANSACTION with API "EditProfileAPI". Each access spells out BrireFen.WebApi.SingletonMonoBehaviour<BrireFen.WebApi.WebApiController>.Instance. The class is declared inside namespace BrireFen.WebApi, so the short form SingletonMonoBehaviour<WebApiController> resolves to the same types. The long form is noise, not a fix for any ambiguity. Adding a using alias or a local variable for the instance would also shorten things. I prefer the plain short names because they keep each class looking like its siblings, and every other API class is getting the identical edit.

The only risk is name resolution. I still need to confirm that no nested or imported type named SingletonMonoBehaviour or WebApiController could shadow the intended one. The parameter order, the transaction logging and the API name string stay exactly as they are. A test would check that the built ApiParamaters for EditProfileAPI still hold user ID, UUID, transaction ID and comment in that order, and that the project still compiles.